Loading a ranges file from the ranges dialog currently deserializes whatever types the file contains, while legend settings loading is already limited to an expected set of types. Ranges loading should be limited in the same way. Valid ranges files, including their ranges, bounds mode and legend settings, must still load, and unexpected types should be rejected with a clear message.

StarDistControl has a private nested LegendSettingsBinder. It resolves the type, uses the element type for arrays, and accepts only primitives, enums, strings, and types from the RgFont assembly or the Color assembly. Anything else throws a SerializationException that says "legend settings". The ranges loader builds its own BinaryFormatter with no binder, so it reads a RangeBoundsMode and a Range[] with no type checks. Rather than write a second binder with a list that would drift from this one, I'll reuse this binder. I'll make it internal so the ranges dialog can set it on its formatter, and widen the comment and message to cover the whole ranges file.

The descriptions held by range and legend data, such as SymeLor.GeoMarketing.Shared.FontDescription, live in the Shared assembly, which the binder does not accept today. I'll add that assembly. Api types like Range and RangeBoundsMode are probably covered by one of the existing assembly checks, but that still needs a look. Range[] passes through the element-type check, and a null resolved type still throws.

A test should round-trip a saved ranges file through the binder-equipped formatter. A second test should check that a stream containing some other type fails with "Unexpected type in ranges file:".